Outgame tutorial steps never start. When a step's enable trigger fires, nothing becomes the active step, no highlight or hand appears, and its disable trigger ends nothing. Firing a step's triggers should start and end that step, and its progress should be saved, so that players actually get guided through the outgame tutorial.

Tutorial initialization marks the entity as a tutorial, registers the distinct non-null enable and disable triggers from all steps, and groups the steps by GroupId. The triggers are never told which step they belong to, and they are never enabled. A fired trigger therefore has no step to report, so nothing downstream can turn a trigger into "enable this step" or "disable this step." Beside this, I am adding a reactive system to the tutorial feature. It reacts to TutorialStepEnableTriggered and TutorialStepDisableTriggered and needs the step carried on those entities.

I assign each trigger its Step and set IsEnabled during initialization, before isTutorialInitialized is set, instead of looking the owning step up when the trigger fires. Triggers are distinct objects per step here, but if one trigger were shared between steps, the last step in the loop would win; that is probably acceptable. I still need to check that the trigger-notify code respects IsEnabled and builds the step-triggered entities. A test should run GameStart with the shipped OutgameTutorialStepsSO. It should set the SelectCharacter step's enable trigger and check that this step becomes the active step and that progress 0 is saved. Then it should fire the disable trigger and check that the active step is cleared and that progress 1 is saved for that GroupId.